The building screen tests start a game with their own copy of the startup steps instead of the shared test setup, so they can drift from how other tests begin a game. They should use the shared setup, and the dispatch helper should still pick the intended member.

Right now the private NewGame in BuildingScreenTests calls StartGame, broadcasts "LoadUserData" with 0, calls GlobalManager.Instance.StartGame and waits one frame. After that it adds the "farmer" character as a player character. That is a hand-copied startup sequence, and it probably duplicates what the GameTest base offers. I want to call the base helper instead. Because the local static method is also named NewGame and hides the base one, I have to qualify the call as GameTest.NewGame(). An unqualified call would just recurse into itself.

The shared setup probably leaves a leader character in place. The character selection panel that a dispatch button opens then likely lists the leader first. PickFirst currently calls OnChrSelected(0, true), and with a leader at index 0 that would dispatch the leader rather than the added member. So it needs to select index 1, and its comment should say it picks the first member after the leader. I still need to check that the shared helper really creates that leader and that the panel orders characters that way. The existing tests should then confirm that the dispatched character is the farmer.